The company credit card slips list has no regression test for period locking. When a module lock for the credit card module (8) covers a slip's date, choosing "Düzenle" on that slip should refuse with "İlgili Tarih Kitlenmiş İşlem Yapılamaz!" and open no new-slip editor. A test is wanted so that a later change cannot quietly let closed periods be edited.

The test file already covers other modules with the same setup: the ObroTiaOrtami environment, YoneticiVeSirket, OturumAc, and reflection helpers such as Alan, Cagir, Acik, and ortam.MesajVar to read captured messages. For the credit card slips, the edit path in FormFirmaKrediKartiFisleri is probably düzenleToolStripMenuItem_Click. It should check ModulKitleme for module 8 against the focused row's date before it opens FormFirmaKrediKartiFisiYeni. I still need to confirm that the lock check reads the slip's Tarih and compares it against Baslangic and Bitis. I also need to confirm it uses module code 8. The test cannot assert on any of that until I verify it in the form.

For seed data, I add one KrediKartHarcama for company "001" dated today. I add a lock that runs from yesterday to tomorrow, so the date sits well inside the range and boundary rules such as inclusive or exclusive ends do not matter. The form probably groups or looks up slips by HarcamaId, so after the first save I set HarcamaId to the generated Id and save again. That way the row actually appears in gridViewliste. Then I show the form, focus row 0, and call the handler directly. The test must pin down two things: the lock message is shown, and no FormFirmaKrediKartiFisiYeni is open. Checking both catches a handler that warns but still opens the editor. If the assertion fails, the captured messages are joined into the failure text to make it easier to diagnose. No production code has to change.